The five-argument IsExistSFeeName check in the fee tests passes the fee name "F2" as its second argument, where a non-name value belongs. The test should call it with realistic arguments, so it pins down the real lookup and still tells a matching store from a non-matching one.

The fee test runs ComputeFee(5, 30, "0", "0") and then checks IsExistSFeeName in two forms. The four-argument form takes ("30", "5", "F1", "0"). The five-argument form is called as ("30", "F2", "5", "F2", "0"), so "F2" fills both the second and fourth slots. The fourth slot clearly holds the fee name. The second slot probably holds some identifier instead, perhaps an org or type. The test likely passed only because that argument is ignored or loosely matched. I still need to check how the method body uses it. This matches the wider cleanup, where tests stop hiding loose behaviour, for example by no longer setting TRACK_ID or STOCK_ID by hand.

I will pass "1" in the second slot for both the positive call with "30" and the negative call with "31". The remaining arguments stay the same. After this, Single must still hold for store 30 and Empty for store 31. That way the store filter stays pinned, and a name can no longer be smuggled through the wrong parameter.